Three data-layer behaviours need to be fixed and covered by tests. A subject's core-subject flag should survive saving and reloading, just as weight and visibility already do. A student's absence, unexcused absence and delay should each show their own legacy value, not another field's. A stored setting whose enum name has since been removed should read as no value, not break loading. All three silently corrupt or block report data.

The persistence round-trip test already saves a subject with a title, weight and IsVisible5, reloads it, and checks weight and visibility. The core-subject flag is not part of that check, so it is probably not mapped in the subject's storage and is lost on reload. I'll map it with the other subject columns and set IsCoreSubject in the test, then assert it after DatabaseFixture.Reload. For time ratings, GetAbsence, GetAbsenceWithoutExcuse and GetDelay fall back to the legacy decimal fields when no newer rating exists. I suspect at least one of them reads the wrong field. Giving Absence, AbsenceWithoutExcuse and Delay three different values (5, 2 and 1) makes any crossed wiring visible, which equal values would hide.

For settings, Setting.Get probably parses the stored string straight into the enum and throws when the name is gone. A user who upgrades past a removed ImportMode member should lose that one value, not the whole settings load. So an unknown name should yield null. A default enum member is not an option, because that would invent a choice the user never made. The XML configuration loader needs the same tolerance: skip the unreadable entry and keep reading the ones after it. I'll check that in its own test by checking that "Element" still loads after "Mode" fails.